The SQL Server backup/restore code in the persistence layer no longer compiles for the framework this project probably targets. It uses an HTTP content-reading call and a namespace import that this target does not offer. The project needs to build again, and backup streaming must keep working as before.

Once the HTTP response arrives, this backup/restore method returns `response.Content.ReadAsStreamAsync(cancellationToken)` and leaves the response undisposed so the caller owns the stream. The overload that takes a `CancellationToken` probably exists only on newer runtimes. Older targets offer just the parameterless `ReadAsStreamAsync()`, so the call does not resolve. The `Selratia.Domain.Ui` import also looks unused here, or does not resolve for this build, so I drop it.

I could wrap the call in conditional compilation to keep the token where it exists. That adds branching for little gain, because obtaining the stream is cheap and the caller consumes it afterwards and can pass its own token to its reads. So I use the parameterless call. The same pattern appears in the sibling backup/restore file and in `MaintenanceProxy`, and each needs the same edit. A test should confirm that the method returns a readable stream holding the response body, and that the stream is still open when it reaches the caller.